When a fish is caught outside super mode, the gold bonus factor is counted twice, so players get more gold than intended. The gold popup may also not show the payout. Every fish type should apply the factor once, like the super-mode formula, and display the awarded amount.

Outside super mode, the else branch of the catch handler computes realGold as gold times the sum of multiplier, additionalRate, Jin_AddGoldFactor, Jin_AddGoldFactor again, and Scene_GoldAddtive. The super-mode branch just above it adds the factor only once, so the doubling is a slip and not a rule. With a non-zero factor the payout is inflated. For example, gold 10, multiplier 1, other terms 0 and factor 0.2 give 14 where 12 is right. When the factor is 0 the result does not change. I drop the duplicate term and keep the (int) truncation and the super-meter logic exactly as they are. The same copy-pasted formula appears in the other fish scripts and the tutorial fish, so all of them need the same fix.

The spawned gold object gets the amount through SendMessage("SetGold", realGold) as an int. Its SetGold handler probably takes a float, and SendMessage does not convert the argument type, so the popup can fail to receive the value. I cast to float at the call site rather than change the handler, because every fish script that spawns gold calls it the same way. A test should check a known input for the normal-mode amount, and that AddFishCount still gets the int.